The ICall export wrappers no longer compile against the current Il2CppInterop. Its `IL2CPP.il2cpp_runtime_invoke` now takes the exception pointer as an `out` parameter, not a `ref` one. This affects both the static `Register` call and the parameterless `icall_898A3523` ulong getter. The wrappers need to build again, and native exceptions must still surface as managed throws exactly as they do today.

Right now each wrapper declares `___exc` as a default `IntPtr` and passes it by `ref` into `IL2CPP.il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The interop signature declares that slot as `out`, so the `ref` argument no longer matches and the call fails to compile. The fix is to pass `out ___exc` at both call sites in this file. I'll keep everything else as it is: the argument array built with `stackalloc` for `Register`, the null array for the icall, the zero instance pointer for these static methods, and the exception check placed before `il2cpp_object_unbox`. That ordering matters because a failed call leaves no boxed ulong to read.

With `out`, the `default(IntPtr)` initialiser becomes redundant, since the callee must assign the value. I'll leave it anyway. It is harmless, and the other export files being updated in the same pass keep theirs, so the generated code stays uniform. I could add a local overload or shim that accepts `ref`, but that would hide the interop's contract and spread. The same edit has to land in every sibling export (Font, RectOffset, Assert, UIBehaviour and the friend exports), and probably in others still worth a search. A build is the main test. A runtime check should confirm that a throwing native `Register` still raises a managed exception, and that the ulong getter returns its value.